The helper functions in the product-search module have meaningless two- or three-letter names such as ut, uu, un, vb, gn, gp, wo, vd, dj, de and df. Even the doc comments refer to them by these names ("closed by vb", "Set by dj"). Reading the managed wrapper means constantly jumping to each helper to find out what it does. I want every helper to have a name that says what it does, matching the wrapper's public methods where one exists. Call sites and comments should be updated to match. Behaviour must not change at all.

Module1 is a static unsafe class of helpers that work on a native CQpdProductSearch and its CQpdShortArray of part classes. What each one does is clear from its body. ut sets the data source to srcContentFolder and the language to defaultLngId, then returns the pointer. uu frees m_pcs.m_data and resets the array. un stores the source id and has extra handling for srcUserDb, while vb clears m_userDbOpen. ux and uk set and get m_lngId, uy and ul do the same for m_maxVerId, and wl and wm reset and read m_lastError. um returns the address of m_pcs. gn sets its count to zero. gp appends a value, growing the array when m_count reaches m_capacity. vc clears the class list. wo maps a partClassId to a discipline by code ranges (101 to 212 being one of them). vd decides whether a criterion applies to a class. dj builds the property list for a node. de and df read and write fixed-width NUL-padded text fields.

The problem is only naming. The bodies are short and correct, but the names carry no meaning. The doc comments for errNoNode and m_userDbOpen point at dj and vb, so they tell a reader nothing either. The wrapper class already has readable public methods such as resetUserDb, setDescriptionLng and setDataSource. Each one forwards to an opaque helper, so the mapping has to be rediscovered every time.

I could add a summary comment to each helper instead, or fold the accessors into methods on the CQpdProductSearch struct. Comments would leave every call site as cryptic as it is now. Moving the helpers would change their shape and the way the wrapper reaches them. A plain rename keeps every signature, parameter list and body identical, so the risk is close to zero. I will reuse the wrapper's method names where one matches, such as resetUserDb, setDescriptionLng, setDataSource and setQmodelMaxVersionId, so the forwarding reads one to one. The rest get names that describe their bodies: initSearch and destroySearch for ut and uu, clear, append and pcList for the short-array helpers, disciplineOfPartClass for wo, isFilterAvailableForClass for vd, getPropertiesInfo for dj, and readTextField and writeTextField for de and df.

Some renames need care. The wrapper's static resetUserDb will call Module1.resetUserDb, a method with the same name. That call must stay qualified with Module1 or the wrapper would call itself. The same goes for the wrapper's setDescriptionLng and setDataSource. clear and append are generic names, so I need to confirm that Module1 has no other overload taking the same argument types. Module1 already has a delete helper, and it is probably unaffected. Inside Module1, vc, vd and the private add helper call gn, wo and vd, so those internal calls change together with the declarations.

Outside this file, the wrapper's call sites all need updating: construction, disposal, the source and language setters and getters, the version accessors, and the part-class selection code that clears and then appends. dj, de, df, wl, wm and vc are probably called from other parts of the project as well. I still need to search for every use of the old names, since any one I miss becomes a compile error. The two doc comments that mention dj and vb should name the new functions.

Because no logic changes, the tests should confirm behaviour stays the same through the renamed entry points. A freshly initialised search should report the default language and a zero version when none is set. Selecting a single part class should replace an earlier selection rather than add to it. Appending beyond the current capacity should grow the list and keep every value. disciplineOfPartClass should return the same discipline at the 101 and 212 boundaries, and dl_none outside the class ranges. getPropertiesInfo should return false for a null node, as the errNoNode comment describes. writeTextField followed by readTextField should round-trip a string shorter than the field width.